The game draws all of its screens, but nothing moves it from one screen to the next. It sits on the logo, so the player never sees the intro, the title screen ignores Start, the menus ignore the pad, and no level, pause, game over or boss screen can be reached.

The whole flow should work from the controller of whoever presses Start on the title: logo, intro, title, start menu, instructions, practice, a controls screen that can remap buttons, chapter cutscenes and levels. A menu press should act once only. The chapter menu screen should draw on a clean black background.

The class already holds the state for every screen. `gamephase` selects among "logo", "cutscene", "title", "options", "menu", "loading", "game", "game over", "boss defeated" and "gallery", and `Draw` branches on it. Fields such as `selection`, `selection_count`, `selection_limit`, `fade`, `spot`, `options_screen`, `button_edit`, `deactivateA` and the `button_map_*` strings are all there. But no `Update` override reads the pad or changes any of them, so the game stays on whatever `gamephase` it starts with. The problem is not a broken branch. The per-frame logic is simply missing.

I will add an `Update` with one branch per `gamephase`, matching the layout of `Draw`, so each screen's logic sits next to its drawing. The logo swaps in a new frame every 10 counts, brings in the veil after 45, and starts the "intro" cutscene at 90. A cutscene fades in by 15 a step. It then waits, either for A on text panels or for `spot` to run out on pictures, and fades out into the next panel. The title checks all four pads for Start and keeps the one that pressed it as `playercontroller`, because from then on only that pad counts. Cutscene panel numbering goes into a separate panel-advancing routine. The empress panels are numbered by chapter, and the number at which each cutscene hands over to "menu", "title" or the next cutscene has to be coded explicitly.

Input is the risky part. Holding A would otherwise fire a menu item every frame and run straight through a cutscene. I could keep last frame's `GamePadState` and compare, but the field `deactivateA` already suggests a latch, so I will use it. A "held" query maps a button name to the pad, with triggers counting past 0.5 and Up/Down also reading the left stick. A "pressed" query returns true only while the latch is clear, then sets it. At the end of every frame the latch is recomputed and stays set while any button is down. So one press acts once, even when two branches look at it in the same frame. In-game pause keeps its own `pauselock` instead, because Start there toggles on hold.

There are edge cases. `NextPanel` can leave the cutscene phase, so I only copy `selection_limit` into the alpha fields while still in "cutscene". On the controls screen, the thrust line only accepts LT or RT and swaps the two triggers. Every other line refuses the triggers and hands its old button to whichever job owned the new one, so no job is left unbound. Line 7 returns to the start menu. Every way into a level goes through one setup routine that resets health, the player, shots, enemies, missiles and layers, and sets up the segment's mission items. Retry after game over and the "test" practice level both rely on that. Debug mode, reached with Y on the instructions, lowers player health and mission counts.

One other change is needed: the "menu" branch of `Draw` has to clear to black first. Without that, the faded cutscene underneath bleeds through.

The tests drive the real loop through the fake pad. They should pin down that the logo reaches the intro and then the title, and that Start opens the start menu on screen 1. Each start-menu line should land in the right phase and level, and Exit should raise `Exiting`. Remapping should swap the triggers and hand A to the clock job when B takes fire. The fake pad must also report the D-pad, since menu navigation reads Down. A helper that presses a button every few frames until a condition holds will help walk through the cutscenes.